Two spots in the RPC code are hard to read. The flag that separates the first argument from later ones in the generated EXEC text is called "begonnen" ("begun") and starts out true, which reads backwards. The decryption of output parameters restates the cipher dictionary's value type with its own element names, including an odd "chiffre2". Both should read clearly, with behaviour unchanged.

When building the "EXEC [p] @a = @a, @b = @b OUTPUT" text, the loop keeps a boolean that is true before any argument is written and false afterwards. It picks a space for the first argument and a comma for the rest. Calling that flag "begonnen" suggests the opposite of its starting value, so I am renaming it "erster". That says what the check is about and makes the space-or-comma choice read naturally. In the output-parameter decryption, the TryGetValue call on _chiffren declares its out variable as an explicit tuple, (TdsChiffre chiffre2, TdsAead aead) verbindung. Those element names differ from the dictionary's own and repeat a type the compiler already knows. I am switching to out var eintrag and reading eintrag.Aead. This only compiles if the dictionary's value type already exposes a member named Aead, probably as a named tuple element. I need to check its declaration, and also make sure no other local named eintrag is in scope in that method.

Behaviour should not change. When there is no cipher for the name, the raw Chiffrat still comes back, and otherwise TdsSpaltenverschluesselung.Entschluessele gets the same aead, base type and ciphertext. A test should pin the EXEC text for zero, one and several parameters: a leading space before the first, commas between the rest, and OUTPUT only on output parameters. It should also cover decryption of an encrypted output parameter both with and without a registered cipher.